Nearly every test class repeats the same small helpers: the GameMain accessor, the data accessor, the active-object count by name, and the boilerplate that saves a game with some PlayerPrefs keys and restarts it. The copies can drift apart. These helpers should live in one place that every test class shares.

In StartTests I have private static Main, Count and data members. They are the same as the ones in HomeScreenTests, AdsAndScriptsTests, MinigameTests, MapTests, BattleTests and ShopAndItemsTests. MinigameTests, MapTests, BattleTests and ShopAndItemsTests also each rebuild a saved launch by hand: quit a fresh GameHost, set PlayerPrefs, save, start a new host and wait 2.5 s. All of these classes already derive from TestScene. So I'll put protected static Main, data and Count on TestScene, along with a Saved helper that takes key/value pairs. Count needs System.Linq there. A shared base class fits better than a separate static utility class, because the tests already inherit from it and can call the members without any qualifier.

For StartTests the work is only deletion. Its tests keep referring to Main, Count and data, and those names now resolve to the inherited members. I have to make sure no class keeps a private copy, because a private copy would hide the base member with only a compiler warning. Behaviour should not change. The existing tests pass as long as each Saved call sets the same keys the old hand-written code set.